The hardware service should not stop answering when a request body is bad. Today an empty or half-written body to /PingDevice, a /TestSwipe naming a device that cannot swipe, or a LocationId post in an unexpected form can end the request in an exception. Callers should get a plain failure reply, and later requests such as /Version should keep working.

In the /PingDevice and /TestSwipe handlers the body is passed straight to JavaScriptSerializer.Deserialize<PingInfo> and then to GetDevice(pingInfo.Device, ...). An empty body probably deserializes to null, and "{ Device" throws, so both paths blow up before any reply. /TestSwipe then calls TestGetSwipe through ((IEmv) device), which throws when the name (say "MX915") gives back no device or one that is not IEmv. The server-side fix catches the parse error, logs it, and treats a null pingInfo as "no device". It uses an `as IEmv` check with an empty string as the fallback. That way the existing "Failed"/"Success: false" replies come out instead of a new error code, and clients already read those.

The tests should pin this down. /PingDevice with "" and with "{ Device" must return 200 with { "Success": false }. /TestSwipe with the device name changed to MX915 must return the normal Failed reply, and /Version must answer afterwards. Posting "LocationId=7-7777777-7" to "/" should give 400. That probably comes from the new ArgumentException catch, though I still need to check the status it sets. A later /Version must still return 200.